When the bill title or second bill title configured for the business contains an apostrophe, such as a shop name like "Ram's Jewellers", the Karigar issue/receipt reports fail. The report header formula ends up broken, so the report errors out or shows the wrong heading. The same thing probably happens when either title has never been set. Users need these reports to open and print with the header showing exactly the configured text, apostrophes included. An empty title should just give a blank header instead of an error.

Right now every report branch in this screen sets the Crystal formula fields by wrapping a value in single quotes. Per the comment near the first branch, the formula receives it as a string literal. Header is filled from GV.BillTitle and Header2 from GV.BillTitle2, concatenated straight in. That is fine for plain text. But a title containing a single quote ends the literal early, and the rest becomes invalid formula syntax, so the report fails when the formula is evaluated. If either global is null, concatenation just gives an empty literal. Still, I'd rather make the empty case explicit, because the escaping I'm adding calls a method on the value.

The cause is the missing escape. In a Crystal formula string literal delimited by single quotes, an embedded quote is written by doubling it. So the fix is to replace each ' with '' before wrapping. Because I now call Replace, a null title would throw, so I coalesce to an empty string first. The resulting expression is (GV.BillTitle ?? "").Replace("'", "''"), and the same for BillTitle2.

I considered a small helper method that escapes and wraps any value, and routing every formula assignment through it. That would be neater, but it touches every line in every branch and changes the shape of a long, repetitive method. The reported problem is the business titles, which are free text typed by the user. So I'm keeping the edit to Header and Header2 in each branch and doing it inline. That matches the existing style of building each field in one line.

Other fields use the same pattern without escaping. Title comes from lblFormCaption.Text and LogoImgUrl from GV.LogoImgUrl, and a path could in principle contain a quote. The boolean fields (ShowTimeInReports and the like) can't contain quotes. I'm leaving Title and LogoImgUrl as they are for now, but they probably deserve the same treatment later. It's worth a look at how other report screens in the project set Header, since they likely share the bug.

Coverage matters because the assignments are duplicated across many branches. That includes the CommonKarigarIR.rpt path, which uses this.rpt instead of objRptIRSilver. I need every place that sets Header or Header2 to get the identical expression. Otherwise some report variants would still break depending on which branch runs. Searching the file for BillTitle is the easiest way to be sure none is missed.

A test should check the formula text produced for a title containing an apostrophe: for input Ram's it should be 'Ram''s'. It should also confirm that a null title yields '' without throwing, and that a title with no quotes comes out unchanged. Manually, I'd set a bill title with an apostrophe and open each report variant. The header should render exactly as configured.